The SGP server address, the NINA server address and the update server address cannot be set or kept between sessions the way the other application settings can. Each one should be readable, changeable and saved in the user's settings file. Separately, creating an AppSettings object should not run unrelated startup work.

AppSettings is a thin static facade over Properties.Settings.Default, reached through Props. Each value is a static property whose getter and setter are marked NoInlining. The getter reads the matching Props member and casts it, and the setter writes straight back, so SaveSettings persists it. Consumers that need the SGP and NINA server addresses, or an update server, have no entry here. I add three string properties in the same style rather than hard-coding addresses in the consumers or reading them from a separate config. That way they persist and save like every other setting. The backing class probably needs user-scoped sgpServerAddress, ninaServerAddress and updateServer entries with string defaults, and I still need to check that. The string cast passes an empty or null value through unchanged, so callers must handle a blank address.

The instance constructor currently calls Bootstrap.StartupHelper.Initialize() and then Sgh(this). Sgh is an unclear name. Having a settings object kick off startup work whenever it is created is a hidden side effect, so I leave the constructor empty. Any code that relied on that call happening implicitly still needs a look, so it can be called explicitly where startup really happens. Tests should check that each new property round-trips through Props and that constructing AppSettings does nothing else.